When a presentation video is hidden or exported, only the video element is wrapped, and its scroller frame stays outside the wrapper. Hiding the video should hide its whole frame. The export should place the wrapper against the pane, not inside the scroller. That way hidden and exported videos lay out correctly.

Right now PresentationComposer takes the video, detaches it from its parent (the frame, which is the scroller), and wraps it in a DesignationVideo VisualBuilder with Anchored.Full. It then puts that wrapper back inside the frame. So the wrapper's IsVisible, which is driven by the LinkedMediaCarry's IsVideoHidden, only hides the video itself and leaves the scroller in place. The export probably sees the wrapper positioned relative to the scroller, not the pane.

The fix is to move the wrapping up one level. I take the pane as frame.Parent, remove the frame from the pane, add the frame to the wrapper, and add the wrapper to the pane. Both parents are dereferenced with !, so this assumes a video always sits inside a scroller inside a pane. That is probably true, but I should check it. AddChild likely appends, so the frame's position among the pane's children may change, and layering or order may need a look. A test should check the hierarchy: pane, then wrapper, then frame, then video. It should also check that a hidden carry makes the whole frame invisible.